The client drops the player's dragon knight dungeon run and their quests when the server pushes state. The "dragon_knight_dungeon" and "quest" tables arrive with the other tables but are never read. Dungeon screens and quest lists therefore have nothing to show, and quest rewards cannot be surfaced. Both tables should be decoded and kept up to date alongside the player's other per-player data.

Right now this class holds one DB object per server table: alliance hospital, temple, rally, plus the hero and dragon knight inventories. It feeds each one from the tables hashtable together with serverTime. Nothing consumes "dragon_knight_dungeon" or "quest", so those rows are discarded. I now have a DragonKnightDungeonDB and a QuestDB (keyed by "quest_id", storing QuestData2) to hold them. What is missing is a public field for each and a call to UpdateDatas inside the same update routine, using the same serverTime, so they follow the same update-time rules as their siblings.

The lookups index tables by key the same way the existing entries do, and I keep that pattern. I probably need to check whether a missing key returns null, and whether UpdateDatas tolerates that, before assuming older servers are fine. QuestDB.RemoveDatas is not called from this routine. Removals likely come through a separate path that still needs wiring. A test should feed both tables and check that DB_Quest and DB_DragonKnightDungeon contain the decoded rows.